The MideFen serial-link purchase test builds its own socat pseudo-terminal pair inline. It creates a temp folder, starts socat, polls for the links, and kills socat and deletes the folder in a finally block. The Belrotor tests already have a pty helper that does the same job, but it sits in the Belrotor namespace, so each vendor's tests repeat this setup. The serial plumbing should be shared test infrastructure, so that vendor tests stay short and behave the same way.

Right now PurchaseWorksOverTheSerialLink makes a temp subdirectory and launches socat with two raw pty links, "pc" and "terminal". It waits up to 100 iterations of 20 ms for both links to exist, then runs the stub and the purchase. It tears down by killing socat and deleting the folder in finally. PtyPair already wraps this pattern: its summary says it creates links A and B in a temp folder and kills socat on Dispose. It lives in Tests.WelvoLia.PCPOS.Belrotor, though, which is why this file reimplemented it. I'm moving PtyPair into the plain Tests namespace so any vendor test can use it without reaching into Belrotor. That beats copying it again or referencing a Belrotor-specific namespace.

The test then becomes a using declaration of PtyPair. The stub gets pty.B, and SetCom gets pty.A. Declaring the pty before the stub means the stub is disposed first and socat is killed afterward, the same order as before. The System.IO using is no longer needed here. I should check that PtyPair waits for its links the way the old loop did; otherwise the stub could open a path that doesn't exist yet. In the same spirit, the Belrotor fixture's inline free-port lookup through TcpListener becomes a shared TestPorts.FreePort(). The test still pins an approved purchase of 150000 and a TransactionType of Purchase.